When running under Mono, closing an MDI child window leaves the main menu and toolbar items showing the state of the closed child instead of the one that remains active, or the empty state. The menus should refresh whenever a child closes, matching Windows.

Today the main form's menu and toolbar visibility is refreshed from MainForm_MdiChildActivate, which probably calls UpdateMainMenuItemsAndMainToolStripItemsVisibility. On Windows that event also fires when a child closes and another one, or none, becomes active. On Mono it does not fire on close, so the menus keep the items of the child that was just closed. I need a trigger that fires on Mono as well. The MdiClient that exists once IsMdiContainer is set raises ControlRemoved when a child form leaves it. I can hook that right after setting IsMdiContainer, by taking the first MdiClient in Controls.

ControlRemoved fires while the child is still being torn down, so ActiveMdiChild and MdiChildren may not be settled yet. For that reason I defer the refresh with BeginInvoke rather than calling it directly. On Windows this means the update runs twice, once from activation and once from removal. That is harmless as long as the update is idempotent. A test should close one of two children and then the last one, and check that the menus match the remaining child and then the no-child state.